Programming a device from a stream is wrong whenever the stream is not at its start, or when a single read returns less than the full length. The image should be whatever remains of the stream from its current position, read completely. Without that, a bad or short image gets written to the device.

On the write path, the programmer sizes its buffer from inputStream.Length and makes one call to Read. If the caller has already moved the stream forward, for example past a header, the buffer is too large and its tail is left as zeros. A Read call may also return fewer bytes than asked for, and that return value is never checked. I want the data to be exactly the rest of the stream, read until it ends. CopyTo into a MemoryStream handles this, and I then take ToArray. A loop over Read would do the same job as CopyTo, and it adds nothing here.

The test builds a stream with 10 leading bytes, sets Position to 10, and programs pages 4 onward. It then checks that the written bytes start with exactly the image and that the rest of those pages reads 0xFF. The 0xFF tail shows the filler is blank flash and not bytes taken from the stream's start.